Several tests check that a game survives a save-and-load round trip. Each one spells out the whole reload by hand: serialize the save to JSON, parse it back, and construct a new SRRWGame from it. That copy is long and noisy. We want one shared, readable way to get a reloaded game so every test exercises the same path.

In the combat tests, two places build a loaded game by hand. Both construct `new SRRWGame(Peltetix.SRRW.Data.GameData.Instance, Play.Maps(), JsonUtility.FromJson<SRRWGameSave>(JsonUtility.ToJson(game.Save())), false)`. One test reads `.ActiveCombat` straight off it, and the other keeps the whole game so it can check `Result` and the credits resource. The camaraderie tests repeat the same expression with fully qualified `UnityEngine.JsonUtility`. If the load path ever changes, such as a constructor argument or the final `false` flag, every copy would drift. I'm putting a static helper on the `Play` test utility class, next to `Maps()` and `NewGame`, and having each test call it.

The helper keeps the JSON round trip rather than passing the save object straight in. That way the tests still catch fields that fail to serialize, which is the point of testing a reload. The helper takes the game and returns the new SRRWGame. Callers that only need the combat take `.ActiveCombat` themselves. The existing assertions on unit states, `UnschedulePowerExecution`, victory result and credits stay as they are, so they still pin down the behaviour.